Perk slot code is confusing to read: a slot that should show its icon in full colour is called "dimmed", and the embark screen gets points used from a method called "points left". Names should say what the code actually does, so it can be maintained without misreading.

Today the upgrade panel calls ShouldSlotBeDimmed, which is true when the slot is interactable or the perk is already upgraded. It passes that to UpgradePerkSlot.SetDimmed, which sets the icon material to null when the flag is true and to the greyscale UI material when it is false. So "dimmed" really means "shown in colour", the opposite of the word. The behaviour is right and only the name is wrong. I rename the predicate and the slot method to ShouldSlotBeInColor and SetInColor rather than flipping the boolean and keeping "dimmed". Flipping it would touch the logic and could bring in a regression.

The same mismatch exists in the pick screen. GetPointsLeft returns the max preparation points minus CalculatePointsLeft, which is the number of points used, and EmbarkScreen.GetEmbarkPointsUsed depends on it. I rename it to GetPointsUsed and update that caller. Any other callers of the old names still need a look. A test should pin that the greyscale material is still applied only to locked, non-upgraded slots.